The sale (PDV) screen still calls the general helpers for CPF/CNPJ unmasking, the two-decimal money mask and the version string by a bare `Util` name. Now that the app has its own helper set, that name may be ambiguous or point to the vendor's helpers. The screen should use the app's own helpers so it behaves like the other screens.

Today the PDV view calls `Util.LimparMascara` to classify the customer document (more than 11 digits after unmasking is CNPJ, otherwise CPF). It calls `Util.DuasDecimais` on `txtValorUnitario` while that box has focus, and `Util.Versao()` to fill `Config.Versao` before opening the Elgin TEF hub. The app now has its own static `Util` in the `Belvabex.Lite.Help` namespace. It wraps `LimparMascara` around the vendor's `Belvabex.Util.Util`, reimplements the decimal masks (only digits count, the last two, three or four are decimals, caret to the end, empty becomes zero) and returns "v" plus the assembly version. With both the vendor's `Belvabex.Util` and the app's helpers reachable, a bare `Util` is probably ambiguous or resolves to the vendor's class. So I qualify each call as `Help.Util`, which resolves through the enclosing `Belvabex.Lite` namespace. I prefer that to changing usings, which could shadow other vendor names the file may rely on.

Only the three call sites change, and the surrounding logic stays the same. Other views still need a look for the same bare `Util` calls. A test should check these: "1234" typed into the unit price shows "12,34" under pt-BR, a 14-digit masked CNPJ is classified as CNPJ, an empty document is classified as CPF, and the version passed to Elgin starts with "v".